The payroll adapter has two related faults. First, it reads the auto-compute-residence flag and the two NSP codes from the first row of the parameter table before checking that the table exists and has any rows. When no parameters are loaded, this fails with an error instead of carrying on the way the other parameter reads do. Second, when MCO data is present, the per-employee CPF employee amount, voluntary employer and employee amounts, and the two fund amounts can keep stale values from an earlier pass. They should start from zero so computed results are correct.

In the else branch the code assigns item.bAutoComputeResidentValue, item.NSP_CODE1 and item.NSP_CODE2 straight from DbConn.dbDataSet.Tables["dt_Param"].Rows[0]. The very next statement guards the remaining parameter reads (BONUS_PAID_1999, BONUS_PERIOD_NEXT, BONUS_PERIOD and so on) with a null check and Rows.Count > 0. If dt_Param is missing or empty, the three unguarded reads throw before that guard is ever reached. The fix is to move them inside the existing guard. When there are no parameters they then keep whatever defaults item already holds, which is the same behaviour the other parameter fields get. I could add a separate guard or an early return, but the guard already exists and grouping every dt_Param read under it is the least surprising choice.

The second issue sits in the block that runs when dtMCO has rows. The loop over dtMain looks up matching MCO rows by EMP_NO, and probably only writes CPFEE, VOLEMPER, VOLEMPEE, FUND1 and FUND2 for employees that have matches. Employees without matches would then keep leftover or DBNull values. Resetting those five columns to 0 for every row of dtMain before the per-employee loop gives each row a clean starting point. The reset only happens inside the dtMCO check, so the path with no MCO data is left as it is. I still need to check that the per-employee loop sets these columns rather than adds to them, and that dtMain really contains all five columns, otherwise the assignment will throw.

Tests should cover two cases. One runs with an empty or missing dt_Param and expects no exception and default values for the flag and NSP codes. The other has an employee with no MCO match after a previous computation and expects zeros in the five columns.